The import wizard window opens without a view model of its own, and it stays open when the wizard finishes or cancels. Each window should host its own import wizard instance, as the account wizard does, and close when the wizard asks. Its results must be readable after closing.

Today the ImportWizardWindow constructor only runs InitializeComponent, stores the logger and hooks WindowClosing and Loaded. Nothing gives the window an ImportWizardMainViewModel, so the bindings have nothing per window to bind to. There is also no handler for the wizard's CloseInteraction, so a wizard that asks to close is ignored. I'll resolve a Func<ImportWizardMainViewModel> factory through ServiceLocator.Current and call it. That gives each window its own instance and probably its own scope, the same pattern the account wizard window seems to use. I'd rather match that than inject the view model through the constructor, which would change how the windows manager builds this window.

On CloseInteraction.Raised I call args.Callback(null) first, so the wizard can copy out its results. Then I queue Close with Dispatcher.BeginInvoke instead of closing inside the handler, so the interaction finishes before the window goes away. The windows manager reads the results after close, so I should check it doesn't expect them earlier. A test should show two windows get distinct view models, and that raising CloseInteraction runs the callback and then closes the window.